Several opaque structs in the std namespace have meaningless three-letter names: acz, adg, ade, adc, adi and adj. Code that handles the decoder's int tag vector is hard to read, because these pointer types say nothing about what they point to. Give them descriptive names so the vector, allocator and pair handling reads clearly.

These are empty NativeCppClass structs sized 12 or 1 byte. They serve only as typed pointers. From their use in Module1 I can tell what they are. acz is the int vector that FreeIntVector, IntVectorAt, IntVectorSize and ClearIntVector work on. adg is the view FreeIntVector casts to when it reads first, last and end at offsets 0, 4 and 8. ade is the pair that GetIntAllocatorFromPair takes. adc is the 1-byte allocator. So I'll call them IntVector, IntVectorVal, IntVectorPair and IntAllocator, following the existing ByteVector and ByteVectorPair names.

adi and adj are 12-byte structs too. They look like backout helpers for ints and chars, so I'll name them IntBackout and CharBackout, though their call sites still need a look. Sizes and layouts stay as they are, so nothing changes at runtime. Every cast and signature in Module1 that uses these types has to be updated as well, including the decoder's offset-16 casts. A clean compile is the real check here, plus the existing decoder behaviour staying the same.